The handler that the OPEN_STORE signal triggers is named OpenTitle, yet it opens the store: it sends the FSM's OPEN event and shows the banner ad. The misleading name makes the store flow hard to follow. It should be named for what it does, with no change in behaviour.

When this class is set up, it subscribes OpenTitle to GameSignals.OPEN_STORE and OnPlay to GameSignals.CLOSE_STORE. OnDestroy removes those same listeners. OpenTitle sends OPEN to the fsm and calls AdMobScript.Instance.ShowBanner(). Nothing in its body is about the title screen. The name probably just came from copying code around, and it reads wrong beside returnTitleSignal, which really is the title signal. So I want to rename the method to OpenStore. That matches the signal it serves and pairs with CLOSE_STORE/OnPlay.

The name has three uses: the AddListener call, the RemoveListener call and the declaration. I rename all three together. RemoveListener has to receive the same method group as AddListener, or the handler won't detach in OnDestroy. The method is private, so other files probably don't reference it, but I'll do a quick search to be sure. A test could dispatch OPEN_STORE and check that the FSM gets OPEN, then destroy the object and check that a later dispatch no longer reaches it.